The booking price breakdown helper still speaks an older vocabulary than the rest of the domain. It tests service delivery types and sale states by names that no longer match how the business describes them, even though the display text it produces already uses the "Decides" wording. The code should use the current terms so it reads the same as the domain, with no change to what customers see.

Today the helper builds additional-price lines in two places. When a service's delivery type equals ServiceDeliveryTypeEnum.PerOccupant and its Quantity is greater than 1, it formats the name with Constants.AdditionalCostDecidesTextFormat. It also adds bookingPrice.PriceModifiers through SetAdditionalPrices only when the list is non-null, non-empty, and saleStatus is not SaleStatus.CheckedOut. The formatting constant already says "Decides", so the checks are the odd ones out. I want both service-name branches to test against the Decides delivery type. The sale-state check should read as "historical", because a checked-out sale is one whose discounts no longer need showing. The comment inside the first loop should use the Decides word as well.

For the sale status, I add Historical to the SaleStatus enum as an alias equal to CheckedOut instead of renaming the member. That keeps the numeric value and any other code that still says CheckedOut unchanged, so the modifier check behaves exactly as before. For the delivery type, I still need to confirm that DeliveryType.Decides carries the same integer as PerOccupant. Both branches compare against DeliveryTypeId and ServiceDeliveryType.Id as ints, and a mismatch would quietly change which services get the quantity suffix. Tests should pin down four things. A Decides service with quantity 1 keeps its plain name. With quantity 2 it gets the formatted name. Price modifiers are omitted for a checked-out or historical sale and still shown for other statuses.